The app tests need to run a phone action while the web service is unreachable. Today only one test does this, and it blocks only WebRequest traffic. Several tests should share a way to cut the service off for every kind of request, so offline behaviour is tested properly.

Right now a single test cuts the service off by itself. It saves WebRequest.DefaultWebProxy, points it at a proxy on 127.0.0.1 port 9 where nothing listens, and restores it in a finally block. That only covers WebRequest. Code that uses HttpClient, such as the delete-account path, reads HttpClient.DefaultProxy instead and would still reach the server. Another test now also needs an unreachable service, for the comics list when tapping btn1. So I am moving this into the shared base class as a static WithoutService(Action) helper. It swaps both defaults to the same dead WebProxy and restores both from a tuple in finally, so an assertion that fails inside the action cannot leave the proxy in place for later tests.

I am taking an Action rather than handing back a disposable scope because the callers are single assertions that fit in a lambda. The first test should now call this helper and drop its own System.Net import. The tests need to check two things while the service is cut off, the internet-error toast appears and no "[crash]" shows up, and afterwards that the no-records grid is displayed.